DaltedorListView, like the other Daltedor controls, subscribes to the static UserLookAndFeel.Default.StyleChanged event and never unsubscribes. So every list view ever created stays reachable after disposal and keeps reacting to skin changes. Disposed controls should be released and should stop handling style changes.

Right now the DaltedorListView constructor attaches OnLookAndFeelChanged to UserLookAndFeel.Default.StyleChanged. The comment there admits the handler is never removed. Because the event belongs to a process-wide object, its delegate list keeps every list view alive for the life of the application. A skin switch would also call into controls that are already disposed. The Dispose(bool) override only disposes components and calls base.Dispose. The fix is to unsubscribe there when disposing is true, before the base call. I'd keep it inside the disposing branch because the finalizer path should not touch other managed objects. I'll also update the constructor comment.

The same pattern appears in several sibling controls: panels, the masked text box, the month calendar and the property grid. Each needs the same unsubscribe, added to an existing Dispose override or to a new one. Disposing twice is harmless, since removing a delegate that isn't attached does nothing. A test should create a DaltedorListView, dispose it, then raise a style change. It should confirm the handler doesn't run and, ideally, that a weak reference to the control can be collected.